The Pg AST builder for aggregate signatures with ORDER BY no longer compiles against the current emitter API. It passes the builder's comments to the emitter under an outdated parameter name and imports a namespace that is no longer needed. It should build cleanly again and still carry its comments into the new node.

When a builder has no origin, the build path calls PgEmit.Instance.AggregateSignatureOrderBy with argType, orderByArgType and trackedInfoProvider: this.Comments. The emitter's parameter is now named comments, so that named argument no longer binds. The same rename shows up in the CommentOnAccess builder, and the TSql AssemblyFile builder already passes comments:. I will rename the argument at this call site instead of switching to positional arguments, because named arguments keep the call readable and follow the neighbouring builders. I am also dropping the Zenletia.Common.CoreAST using, which appears to be unused here now.

The rest of the method stays as it is: the fallback from a nested builder to a direct value, and the rewrap of ArgumentNullException as a missing-member error. A test should build a node without an origin, attach comments, and check that the comments appear on the result. A second test should leave argType unset and check that the missing-member exception is still raised.